The converter's helper classes carry comments that add noise or say something wrong. Several private class declarations end in a trailing comment that only repeats the class name, such as Enclosure, NamespaceEnclosure, TypeEnclosure, EnclosureStack<T> and PropertyAccessorConverter. In PropertyAccessorConverter, the comment on setter rewriting talks about "the marker", but the check actually looks for the void keyword. Readers are misled or distracted. Comments should add information and match what the code does, so the setter rule is clear to anyone maintaining it.

Several private nested classes in CppToJavaConverter end in trailing comments that only echo the class's own name: Enclosure, NamespaceEnclosure, TypeEnclosure, EnclosureStack<T> and PropertyAccessorConverter. They say nothing that the declaration doesn't already say, so I'll delete them. There is no behaviour change here, only comment text.

The more useful fix is in the setter handling of PropertyAccessorConverter. The comment says the setter is rewritten only when its declaration line "also contains the marker". The condition it describes checks two things. First, that the line with its whitespace stripped contains setterName followed by "(". Second, that setterLine contains KeywordReplacements.VoidKeyword. So the "marker" is the void keyword, and the comment should say "void" outright. I could name the constant instead, but the literal word reads more plainly and matches what a reader sees in C++ source. The second sentence of the comment, about searching for the definition only after the declaration, I'll leave as it is because I have no reason here to doubt it.

Similar vague wording turns up in related files that change alongside this one: placeholder summaries, "the option shown", "the global flag", and a repeated class name in parentheses. Those get fixed there. For this file nothing compiles differently, so no new test is needed. Existing conversion tests around property accessors should still pass unchanged, and a build is enough to confirm that nothing beyond comments was touched.